On devices whose locale uses a decimal comma, numeric overrides read wrongly. A Firestore value such as 1.5 can be stringified as "1,5" and then fail to parse against the invariant culture, and the local float and double parsing uses the device culture, so "1.5" fails there too. Numeric values should read the same whatever the device locale. Values the settings controls already saved in the device's own format must keep parsing.

In the Firestore path, `obj.ToString()` formats a boxed double with the current culture before `float.TryParse` reads it with `CultureInfo.InvariantCulture`. Under a comma locale the two cultures disagree and the parse fails, and the override default is silently used. The generic fallback, which builds `valStr` from `val?.ToString()`, has the same problem. The fix there is `Convert.ToString(..., CultureInfo.InvariantCulture)`, so the string matches the culture it is parsed with. For strings it returns them unchanged, and for a null `val` it probably returns an empty string, which keeps the `?? ""` harmless. The local conversion does the reverse: `float.TryParse(value, out f)` and the double version use the current culture, so "1.5" breaks under a comma locale.

I can't switch only to invariant parsing. Text the settings controls wrote in the device culture, like "1,5", would then fail, since `NumberStyles.Float` does not allow a group separator. So I try invariant first and fall back to the current culture. The catch is that a string valid in both cultures takes the invariant reading, and that should be checked against what the controls actually write. The same pattern applies to the float default parse in the UI control and the settings display. The converter helpers and the `ToInvariantString` call sites change the same way. Tests should run under a comma culture and cover a boxed double 1.5, the string "1.5", a legacy "1,5", and a boolean that is still rejected.